The database code that records hunt group state changes refers to `HGStatesEnum`. With the namespaces this file imports, that name can probably resolve to more than one type, and the file also pulls in namespaces it may no longer need. It should bind clearly to the real-time stats data contract's hunt group states, the same type `RTCEObjectMapper.MapHuntGroupState` produces.

Behaviour must not change. A hunt group in day mode is still in service, one in night mode is after service, and service change or anything unknown is out of service. The previous-state defaulting on the first update must also stay as it is.

Today the handler maps the incoming state with `RTCEObjectMapper.MapHuntGroupState` into a DataContracts `HGState`. If `prevState` is still `default(HGStatesEnum)`, it seeds `PrevState`: NightMode when the new state is ServiceChange, ServiceChange otherwise. Later, a switch turns the state into a `HuntgroupServiceMode`. DayMode gives InService, NightMode gives AfterService, and ServiceChange and the default case give OutOfService.

The unqualified `HGStatesEnum` is the weak point. `Galdevia.Sbcc.Rtce.RuntimeEngine` and `Galdevia.Sbcc.Services` are imported next to the DataContracts namespace, so the name is probably ambiguous, or binds to the wrong type. That would not match what the mapper returns.

I could fully qualify every use, but that clutters the comparisons and the switch. Instead I'll drop the two imports and add a using-alias that pins `HGStatesEnum` to the DataContracts type, so every reference in the file, including `default(HGStatesEnum)`, means the contract enum. Before removing those imports I still need to check that nothing else in this large file relies on them.

For the members themselves, I'll refer to the values by number: 201, 202 and 203, each with its name (DayMode, NightMode, ServiceChange) in a comment. This probably keeps the file compiling against the contract type without depending on how its members are named. The encoder already handles `ReasonForNetworkInformation` the same way, so the style stays consistent. The risk is that these numbers must match the contract's underlying values exactly. If they drift, the switch silently falls into the default branch and reports OutOfService.

`default(HGStatesEnum)` is zero, which matches none of the three states, so the first-update seeding path is unaffected. A test should drive a hunt group through day, night and service-change states and assert InService, AfterService and OutOfService. It should also check that the first update seeds `PrevState` as NightMode after a ServiceChange and as ServiceChange otherwise.